After a restart, the statistics tab shows a cost-per-label estimate for the last job that can be wrong. If the cost per cartridge changed after that job, the estimate comes out scaled by the wrong figure. Until a new job is measured, it should show no estimate rather than a misleading one.

When `Load` restores the saved jobs, it also rebuilds the last job's figures. It sets `_lastMaxSpitCount` from the printer's cartridge and works out `_lastSpitsPerLabel` by dividing the saved `CostPerLabel` by the current `CostPerCart`. The saved cost per label, though, was computed with whatever cost per cartridge applied when the job ran. If the user edits `CostPerCart` afterwards and saves, the division gives a wrong spit count, and `GetLastPrintCost` then reports a bogus estimate. The file records no cost per cartridge per job, so there is nothing correct to divide by.

I could store the spit count, or the cartridge cost of the time, with each job. That changes the file format and old files still lack it. So I'll stop reconstructing these two fields. The file name and label count are still restored. `Load` then no longer needs the printer and takes no argument. I'm assuming the two fields start at zero on a fresh instance so that `GetLastPrintCost` returns false, but that still needs a look. The test should change `CostPerCart` after the job and before saving, check that a fresh instance reports no estimate, then print a job and check the estimate uses the current cost.